When the block compare looks at a library type or library version, only this comparer reaches the block that the type actually shows, and it does so through its own private logic. The shared detailed-compare helper still returns the library object unchanged. Other compare paths, such as comparing the blocks of two PLCs, need the same unwrapping, so one shared place should resolve a library type or version to its visible block.

Today Compare calls a private ContentOf for each side. For a library type it takes the default version from Helper.GetDefaultVersionOfLibraryType. For a version, including the one it just got, it takes IecplLibraryTypeHelper.GetMainVisiblePartOfVersionCoreObject. Any other object goes through as it is. Meanwhile DetailedCompareHelper.GetInnerCoreObjectFromLibraryType has a doc comment that promises the inner block but simply returns the object it is given. So the shared helper is wrong, and the only correct copy of the logic is private to this class. I am moving that logic into the helper and calling it here for both sides. The other option is to keep ContentOf and have the helper copy it, but two copies can drift apart.

The helper is a singleton with no Helper field, so it builds its own Helper. The null checks stay on both steps, because a type with no default version must fall through as null. The existing guard then skips CompareFingerprints when either side is null. The redundant using for BlockLogic can go. A test should check that a type and its default version's visible block give the same fingerprint result, that a plain block passes through unchanged, and that a null input is handled.